On the export wizard's access protection page, when the lawyer-file confirmation is asked, the sections do not stand in their proper order. The lawyer-file section and the export transfer folder section compete for the same place, and the top of the page is left empty. The page should show client, ARP, documents, lawyer files, then the export transfer folder, top to bottom, so users read the confirmations in sequence.

In the designer setup, `_tableLayoutPanelAccessProtection` has a single column. `tableLayoutPanel1`, which is probably the export transfer folder section going by the test's expectations, is placed at row 4. The client, ARP, document and lawyer-file sections are placed at rows 1 through 4. That gives row 0 no control, while the lawyer-file section and `tableLayoutPanel1` are both given row 4. When two controls claim one cell, the table layout has to put one of them in some other free cell. Which one moves, and where it lands, depends on the order the controls are added rather than on what we intend, so the visible order is unreliable. The four sections are simply off by one.

I will move the client, ARP, document and lawyer-file sections to rows 0 through 3 and leave `tableLayoutPanel1` at row 4. Each section then has its own cell. The alternative of moving `tableLayoutPanel1` to row 5 would still leave row 0 as a gap. It would probably also mean changing the row count and the row styles, which I still need to check. The test should build the view with all five confirmations in its report, show it in a form tall enough for every section, and assert that the five panels ordered by `Top` come out as client, ARP, document, lawyer file, `tableLayoutPanel1`.